Several spots in the generator-handling code let resources leak or break the result. Inside the checking loop, each newly read generator table replaces the previous one without releasing it. A form is dropped without being released. One method also releases the generator table even when it is handing data back to the caller. Resources should be freed, and returned data must stay usable.

In the loop that re-reads `dt_fb_generatoren` via `cls_fb_db_lesen.p_f_fb_data_reader_daten_nach_data_table`, the old DataTable is only set to null before being overwritten, so every pass leaks the previous table. I release it with `cls_dispose.p_f_dispose_cls_datatable` first, the same helper the file already uses elsewhere. In the cleanup near line 1067, `frm_anfrage` is nulled without `Dispose`. Since a Form holds window handles, I dispose it when it is non-null, guarding against it never having been created.

The third spot is different. At the end of that method `dt_fb_generator` is always disposed, but `rueckgabe` probably refers to that table or to something built on it. Disposing it would hand the caller a dead object. So I only dispose when `rueckgabe` is null and still null the local either way. The caller then probably owns the table and has to dispose it, which I still need to check at the call sites. A test should check that a non-null return value is still readable after the call.